The GUI style page in the options dialog does not reflect the current state when it opens: neither the saved application style nor the colour scheme the program is painted with is shown as selected. It should open showing both, so users can see what is active before changing it.

The control already has a style combo (cmGuiStyle), the Blue, VistaGlass and Silver scheme buttons, and fields such as AppColorScheme. Nothing appears to set them from the settings or the renderer when the page is created. I want the control to be built from the GeneralSettings. It should fill the style list, which currently offers only "Office 2007", and select the stored StandartAppStyle. If the stored value is not in the list, Array.IndexOf returns -1, so I clamp the index to 0.

For the scheme I read InitialColorScheme from the global renderer's colour table instead of a stored value, because that is what the window is really painted with. The cast to Office2007Renderer assumes the renderer is that type. MainFrame's startup colour-table call probably ensures this, but it still needs a look. I check a button when its Name equals the scheme's ToString, which relies on the button names matching the enum names. I still need to confirm how the options dialog creates this page and passes in the settings. A test should pin down two things: an unknown stored style falls back to index 0, and exactly one scheme button is checked, the one for the active scheme.